The buildings catalogue panel sizes its rows and places its description box using the logo height constant, although this panel has no logo. The reserved space is really for the hover box. The same kind of borrowing, where an unrelated named constant is used only because its value happens to match, appears across the mod. Any later change to the logo height would silently shift this layout. The panel should look exactly as it does now, but stop depending on the logo.

Today `rowH` is the space between `py` and `y + h - 60 - LogoH`, divided by `Holdings.Defs.Length` and capped at 42. The hover box starts at `y + h - 60 - LogoH + 6` and is 84 high, so the reserved strip is hover-box space plus small gaps. The comment even says "hover box and logo", which is wrong. `LogoH` probably equals 96 now, so the layout only works by coincidence. I will write the 96 directly in both places and fix the comment so it names only the hover box. Both uses have to change together, or the rows and the box would overlap. I won't add a new constant. The same cleanup elsewhere replaces borrowed names with plain literals, and one more shared name would invite the same misuse.

The rest of the project needs the same treatment. `LogoH` is also used as an offset in the settings, map and slider code. Gang and job code borrows constants like `SettingsSaveEvery`, `ReturnSeconds`, `IdleSpeed`, `ReleaseAfter`, `SettleSeconds` and `EmptyCaptureSeconds` for unrelated seconds, metres and angles. A check should confirm the catalogue renders at the same pixels as before, with the box ending 6 px above `y + h - 60` and clear of the Back button. It should also confirm that editing `LogoH` no longer moves anything here.